Arrow lengths in the 2D vector viewer depend on the vectors' units. A field in m/s and the same field in km/h show very different arrows, and can be too long or too small to read. The longest arrow should always be a fixed share of the scene. The Vec Length box should start from the documented default.

BuildSceneGraph works out the scene size, dim, from the mesh extent. It sets _VecLengthFactor to 0.05*dim and passes it to the vector field as bodyLengthFactor. It does call pb_mesh.GetMaxVecsSet(0, out max_velocity), but never uses the result. So the drawn length is the raw vector magnitude times a factor that ignores magnitude, and the arrow size changes with the data's units. Dividing by max_velocity fixes this. The peak vector then maps to exactly 5% of dim, and every other arrow keeps its relative length. The query already reads vector set 0, the same index the field displays, so the numbers match. A field where every vector is zero would make max_velocity zero, so I still need to check how that case behaves.

The comment on DEFAULT_VEC_LENGTH is stale. The Parameters side starts the Vec Length box at that value, and that value replaces the computed factor. I need to update the comment, and confirm the Parameters code really does this.

A test should use a field with peak length L in a scene of size D and check that the factor equals 0.05*D/L. It should also check that scaling every vector by a constant leaves the longest drawn arrow the same length.